In the custom print window, every click on Print subscribes fresh progress and completion handlers to the same print service, and none of them is ever removed. If a print job fails and the user clicks Print again from the same window, the old handlers fire alongside the new ones. Progress updates and completion handling then run more than once, and the failure message box can appear several times. Each print outcome should be handled exactly once, however many times the user retries.

Right now the Print click handler creates a new ProgressWindow owned by this window and then adds two lambdas: one on _printService.Progress and one on _printService.Completed. The Completed lambda goes through Dispatcher.Invoke, closes the progress window, clears _printProgress, and then either shows the "Print failed" box or sets DialogResult to true. On success the dialog closes, so only a retry after a failure reaches this code a second time. That retry adds a second pair of handlers, so each later event runs twice, and the error box is stacked once per attempt, the current one included.

Both lambdas read the _printProgress field rather than capturing a particular window. A single subscription therefore keeps working across retries, because each click just assigns a new ProgressWindow to the field. Given that, I'll add a _printHandlersAttached flag and subscribe only on the first click. I considered unsubscribing before subscribing again, but that needs the lambdas stored in fields. It also adds little, since the handlers don't change between clicks. Subscribing once in the constructor would also work, but it keeps the lifetime questions near the print code.

Edge case: a Progress event can arrive after Completed has nulled _printProgress, and the null-conditional already covers that. I'm not detaching on window close. That probably needs a look if _printService outlives this window. A test should fail once, retry, and assert that the completion logic runs once per job, with one error dialog and one close.